When a level is started after another one, the base maze keeps exits left over from the previous level. It only drops one old exit, and only when there is more than one. Levels with small mazes then end up with too many exits, or with exits that lead nowhere. Each level's base maze should have exactly one exit per small maze, and each should open onto that maze's own exit.

The set-up code reads `baseMazeEngine.getExitPositionList()` and removes index 0 only when `exitPos.Count > 1`. The child exits are then appended in `createChildMaze`. So whatever the previous level left behind survives, apart from one entry. Starting "modle2x2" twice in a row probably doubles the exits. The branch for levels without child mazes never resets the exit list at all, so a later level can inherit stale exits from there too. Trimming a fixed number of entries would still depend on history. The cleaner fix is to clear the list whenever child mazes are built, and to set an empty list explicitly in the no-child branch next to the obstacle reset.

The test should repeat "modle2x2", then switch to "modlestandard". For each level it checks that the exit count equals `glcd.childMazeCount`. It also maps every base exit one step outward, in its own direction, into a small maze's local cell. Together those cells must match the exits of the first `childMazeCount` prefabs, with the direction reversed. This covers both the count and the pairing.